The centred ruler overlay on the camera preview is meant to draw a whole, even number of unit ticks on both sides of the midline. Today, when the available length fits an odd number of units, it does not do this. The horizontal and vertical rulers should always span an even count, so the centre falls on a tick and the margins stay balanced.

In both the horizontal and vertical centred-ruler routines, len_max is computed as the available length (output_width or output_height minus twice offset_origin) divided by output_unit, then divided by 2.0 and multiplied by 2.0, and only then cast to int. Dividing by two and multiplying by two in floating point undo each other. So the expression is just a truncation of the unit count, and an odd count such as 7 stays 7. The centre then lands halfway between two ticks. offset_origin, which is derived from len_max, splits the margin around a ruler that is not symmetric about the midline.

The fix is to truncate right after halving, then multiply the integer result by 2. That rounds down to the nearest even count, so 7.9 becomes 3 and then 6. I apply the same change to both axes, since they share the bug. A test should check that len_max is even for odd and fractional unit counts. It should also check that len_max * output_unit never exceeds the available length.